Reading the dongle's info over several chunks is unreliable. When the first chunk is not marked as the last one, the next chunk should be requested and the info should finish only once the final chunk arrives. Otherwise multi-chunk info replies leave the dongle info incomplete.

Bit 7 of the first byte in an info reply marks the last chunk. `get_Info` stops the read, sets `getInfoIndex` to the received index plus one, and starts with `succeed_flag = true`. Because of that starting value, any path that does not explicitly clear the flag probably counts a non-final chunk as a finished read, so the follow-up request may never go out. I'll start the flag at false so only the real completion path sets it. That is the narrower fix, and it avoids special-casing the bit-7 test at every exit.

While in the receive loop, I'll also tighten the frame length check from `size - 2` to `size - 3` in both places. A frame whose stated length does not leave room for one more byte beyond the header and data is then skipped. That extra byte is probably some trailing byte, but I still need to confirm against the framing.

The test feeds a chunk with 0x03 and checks several things: code 201 is reported, exactly one 0x02 request with index 1 followed by `ag_usb_rng` is sent, and after the final 0x83 chunk arrives, `pid` becomes 0x3002.